Two things go wrong when matches are detected. When several lines break in the same pass, the recorded horizontal and vertical break counts come from whichever line was checked last, not from the longest line. Also, when the piece that should become special is already special, the replacement can be another special piece. Break counts should reflect the longest line, and the upgrade should land on a plain piece whenever one exists, so rewards and specials come out right.

Right now the horizontal scan sets _hBreakCount = count every time a line qualifies, and the vertical scan does the same with _vBreakCount. With two horizontal runs in one pass, a shorter run checked after a longer one overwrites the count, so whatever reads these counts sees too small a value. The existing comment even admits it records the last line touched. Taking Mathf.Max with the current value fixes this. That only works if both fields are reset to zero before each scan, so I still need to look at where they are reset. Tests should cover a long run followed by a short run in the same axis and check that the larger count survives.

In the crossing branch, changePiece is picked with Random.Range over all of ps, so it can land on a piece that is already special. I'll filter ps down to pieces where handler.isSpecialNone holds and pick from that list. If every piece in the row is special, it falls back to the old pick. A test should confirm a plain piece is always chosen when one exists.